After two rigs drop, both are selected. Tapping one of them should select that rig alone, and a second tap soon after should select every mech again. At present a single tap does not reliably end up with only that rig selected, and when the rig is already the only one selected, a quick second tap does nothing.

The tap handler has two paths. When TestSingleSelection is set and the tapped mech is already the only one selected, it returns early and pushes nothing. So there is no CharacterDoubleTap layer to catch a follow-up tap, and that second tap cannot widen the selection. In every other case, selectCharacter removes the current layer and stacks a CharacterSelected layer with a CharacterDoubleTap above it. It never releases the mechs selected before, so after a drop with two selected, a tap probably leaves both selected instead of one.

I'll call GroupControl.instance.hide() inside selectCharacter, before the CharacterSelected layer is added. That way every caller picks the mech alone, and I don't have to patch each call site. hide() currently describes itself as being only for the battle's end, so its comment needs to say it is now also used here. In the early-return branch I'll still add a CharacterDoubleTap, so the selection stays as it is but a quick second tap selects all again. The test should pin down three steps: two selected after the drop, exactly Mech01's instance ID after one tap, and two again after a pair of taps a few frames apart.